Two things are wrong in the generated game content. In the early bands (First, Easy, Normal, Hard), and at least some levels in Endless, the three stars of a level never end up in the tower. They stay parked off to the side because the level is shorter than the floors chosen for them. The stars have to be collectable in every band. Separately, balks, flippers, movers and rotators do not reliably collide with things in play: objects placed at a different depth pass straight through them. Both problems make the levels play wrong.

The settings builder defines each level band with a name, a level range, a height in floors, an ammo interval and weighted section types. Today the First band is one floor high, Easy is 3, Normal 5 and Hard 8. Harder is 10, Expert 12 and Endless 14. Separately, GameController picks three floors in each level to carry stars. Until a floor places them, stars sit at x 50. If a picked floor is never built because the level is too short, that star never arrives. With one, three or five floors there is no room for three star floors, and the short bands lose stars.

I don't want to touch the star-picking logic. It lives in GameController and probably encodes where in a level stars should appear. The simpler fix, and the one that keeps level generation consistent, is to make every band tall enough for the picks. I'm setting First, Easy, Normal and Hard to 9 floors. Harder stays at 10 and Expert at 12. Endless moves from 14 to 15. I still need to look at GameController's pick rule to confirm that 14 really strands a star and 15 does not. My guess is that the rule cares about more than a bare minimum height. The ammo intervals and section weights stay as they are. The comment above the bands should stop saying level 1 is one floor. It should say that the heights are chosen so the three star floors fall inside the level.

The collider problem is about depth. Balk, flipper, mover platforms and rotator arms all get a BoxCollider whose z size is 1. Section places balks at z 4, so a collider 1 deep reaches only half a unit either side of that z. Anything moving nearer z 0 misses it entirely. Making the z size 10 on all of these colliders lets them span the play depth wherever the object is placed. I'm choosing this over trying to line every object up at the same z, because placement comes from map data and more than one place positions things. Rotators with two arms need the second arm widened the same way, or the cross shape would only half work.

There is a related fix elsewhere that I'm keeping in step with this one. The balk's object type number in Section was wrong: it pointed at the Star slot. ObjectType now gives Balk the value 3, and Section uses it. Without that, the wider balk collider would not matter, because the pool would hand out the wrong prefab.

A changed default height has a side effect on tests. The section-map test expects a one-floor first level so that its single mapped floor carries the first star. That test now has to set the First band's levelHeight back to 1 itself instead of relying on the default.

One test should enter a level from each band: levels 1, 2, 6, 21, 41, 61 and 83. It should play until exactly three live Star objects have x below 10, and fail with the level number if that never happens. It would also be worth checking that a bullet hits a balk placed at z 4 from a map. The tower tests should still pass at the new heights.